The designation dataset, like the other master and detail datasets, reports the generic name "NewDataSet" rather than its own name. Its Designation_Mas property is a public settable slot that can point at a table other than the one actually held in the dataset's Tables collection. The dataset should carry its own name, and Designation_Mas should always be the table stored under "Designation_Mas". The designation table should also be creatable under another name, and the debugger should be able to step into these constructors.

Right now dsDesignation's constructor sets DataSetName to "NewDataSet". It builds a dtDesignation, assigns it to an auto-property, renames it to "Designation_Mas" after construction, and adds it to Tables. Nothing ties the property to the collection. Anyone can assign Designation_Mas, and code that rebuilds or copies the dataset through the Tables collection would probably leave the property stale. I'll make Designation_Mas a read-only getter that casts Tables["Designation_Mas"], so the collection is the single source of truth. I'll name the dataset after its class, which also changes its DataSetName, for example in any XML it writes. I'm not adding a backing field, because a field is exactly what can drift from the collection.

dtDesignation gets a constructor that takes a table name and passes it to the base. The parameterless constructor chains to it with "Designation_Mas", so the name is set before the columns are added. I still need to confirm that BrironexDataTable has a matching base(string) constructor. Dropping DebuggerNonUserCode lets the debugger step into these constructors. I'll write the column types as long and string, keeping the same types and order. I'll add the System import to match the sibling datasets, of which only dsAdvEntry needs it for DateTime, and apply the same shape across those files. Tests should pin down a few things:
- DataSetName is "dsDesignation".
- Designation_Mas is the same instance as Tables["Designation_Mas"].
- The columns are PKID, Designation and FKUserID with the expected types.
- new dtDesignation("X") has TableName "X".